In the Files view, the creation and modification times of libraries come out wrong. The view expects these times as seconds since 1970 in UTC, but it is handed local, culture-formatted date strings. The times should show correctly, whatever the locale and time zone.

Right now GetFileDetails fills ctime and mtime with File.GetCreationTime(...).ToString() and File.GetLastWriteTime(...).ToString(). That produces local-time strings in the current culture's format. The Files view reads these fields as epoch seconds through DFHelpers.SecondsToDateTime, so the two sides disagree on the format, and the dates cannot be read correctly. I could change the reader instead, but other vault implementations probably supply epoch seconds already, and the view's contract is the one to follow. So I produce the number here.

I take the UTC times, subtract a UTC 1970-01-01 DateTime, and cast TotalSeconds to long. That drops the fractional part and gives a plain integer string. Using UTC on both sides keeps daylight-saving time and the time zone out of it. I add a comment noting the contract. The description and author still come from ReadLibrary, unchanged. A test should check that a file with a known write time round-trips through SecondsToDateTime to the same second.